The sheet view's versions combo box cannot tell a version the user picks from one that is set programmatically when the binding follows the current sheet. Both look like the same selection change. User picks need their own handling so that binding-driven updates do not trigger user-only behaviour.

Right now the versions combo box's SelectionChanged fires the same way whether the user picks a version or the bound current sheet changes and pushes a new selection in. Anything that should happen only on a real user choice cannot tell the two apart. I want a small predicate that takes the SelectionChangedEventArgs and reports a manual pick. It should be true only when something was added and the versionsCombobox either has its drop-down open or holds keyboard focus within. These are the two ways a user can drive the box: by mouse through the drop-down, or by arrow keys while it has focus. A binding update usually happens with neither. An empty AddedItems, which probably comes from a clear, should not count.

I prefer this over a flag set and cleared around programmatic updates. The binding path is not code I call directly, so a flag would be fragile.

There is an edge case. If the binding changes the sheet while the box still has keyboard focus, the change would count as manual. That is an accepted approximation for now.

The SelectionChanged handler still needs to be wired to use the predicate.

Tests should pin down three things: a focused or open combo with added items returns true, an unfocused one returns false, and empty AddedItems returns false.